Loading documents from several threads at once misbehaves. When two DocumentLoader instances are created at the same time, both can try to fill the shared static reader registry, which can corrupt it or register formats twice. Separately, concurrent primary runs share one static converter, so one run can overwrite another's converter partway through. That run then loads or renders the wrong file or uses the wrong password. Concurrent loads need to work independently and reliably, with the registry filled once and each run using its own converter.

The constructor checks supportedFormats.Count == 0 and calls LoadReaders. supportedFormats and formatReader are static, unsynchronized List and Dictionary fields. Two constructors racing can both see an empty list and both run LoadReaders, mutating the collections at the same time. I'll take a static lock object around the check and the call, so only one thread fills the registries and the others wait and then see them populated. A load that finds no extensions should still be retried by the next instance. That keeps working because the count check stays inside the lock. Lookups into formatReader later in the code are not locked. Once the registry is filled it is probably only read, but that is worth a look.

In the primary run, CreateConverter's result goes straight into the static PrimaryConverter. All later steps go through that field: setting sourcePath from the owner or user password, setting Host, calling LoadDocument4, and calling RenderAllPages. Another thread assigning PrimaryConverter in between redirects those calls. I'll hold the converter in a local and do every step on the local. I'll still assign PrimaryConverter, because other code may read it as "the latest converter". Removing it or making it thread-local would be a wider change. Password precedence stays the same: the owner password wins, and the user password is used only when no owner password is stored.

Tests should start many loaders in parallel and check that each supported format is registered once. They should also check that two concurrent primary runs on different files each render their own document with their own password.